The main window's import service no longer builds against the current import result kinds: it still uses the old name for the success case and two other kinds. Pattern and MDV imports should again compile and treat only a successful import as success.

Right now the MDV importer's Completed handler only opens the temporary SPF file when the result kind is ImportResultKind.Ok. The SPF import path lets Ok, EmptyById and Conversion40 through and shows a TaskDialog for anything else. The result kinds now name the success case Success, and EmptyById and Conversion40 probably no longer exist as results of this import, though I still need to check. That matches the renames made elsewhere, such as the sort property types. So I compare against Success in both places and narrow the SPF check to a plain not-Success test, noting why the other kinds are gone.

Adding replacement kinds just to keep the old three-way check would hide the real contract, so I am not doing that. The comment above the SPF check still says EmptyById and Conversion40 are let through, so it needs rewording. I also need to look at the later code that mentions EmptyById ending in false. Tests should pin down three things: a Success result opens the pattern, any other result shows the error dialog, and a failed MDV import does not open the temporary file.